The day duplicate detection code only works by downcasting everything to specific container versions: the summary to PatientSummarizedTherapyDataV4, days to SummarizedDayV6, day sessions to DaySessionInfoV3 and session info to SessionInfoV6. Every field read repeats these casts, which makes the comparisons hard to read and review. It also means any object not of exactly those versions fails at runtime instead of at compile time. I want the duplicate checks, suspect flagging and log messages to work against the general therapy data types, with unchanged duplicate-detection results.

Right now the duplicate processor receives a general pstd and general SummarizedDay and DaySessionInfo values, but it reads nothing through those types. To get at SummarizedDays, Day, IntersectingSessions, Suspect, DayRelativeStartTime and the SessionInfo fields (StartTime, Duration, DeviceSerialNumber, DeviceModelNumber, TherapyMode, SessionID, Transport), it casts each value to a versioned class every time. Some expressions nest two casts, for example SessionInfoV6 over DaySessionInfoV3, and repeat that chain several times in one condition. The DST check with its positive and negative duration shifts is the worst case. It is very hard to see which operands are being compared.

These casts exist because the fields used to live only on the versioned subclasses. Once the base types carry them, the casts add nothing but risk. A wrong-version object throws InvalidCastException, and in the first method that exception falls into the surrounding catch (Exception) block, so it can disappear quietly. I want the compiler to check these accesses. In this file that means dropping every cast and the three PSTD.V3, V4 and V6 using directives, and reading the members straight from pstd, SummarizedDay, DaySessionInfo and SessionInfo.

I could keep one local variable per method holding the cast value, which would tidy the text. That still ties this logic to particular versions and leaves the runtime failure in place. Another option is a small accessor helper that hides the casts, but that only moves the problem somewhere else. Using the base types directly is simpler, and the same approach fits the other summarization classes that read these containers, such as the PSTD state holder that collects suspect days and downloads, the session-to-day calculation code, and the waveform session tagging.

The logic has to come through untouched, so I need to watch the expressions that are easy to regroup by accident. In the Direct and non-Direct branches of AreSessionsDSTDuplicate, the sign of durationShift on StartTime and on Duration must stay exactly as it is. durationShiftNegative must still parse as StartTime equality with the shifted value, combined by && with the approximate Duration check. DoSessionsIntersect must still compute stop times as DayRelativeStartTime plus Duration. The Transport == Direct test that guards the DST comparison has to keep its or/and structure. Setting Suspect on the new day from Duplicates_Suspect must also stay as it is.

This file only compiles if the general types expose every member I read. SummarizedDays must be a keyed collection on the general summary type. Day, IntersectingSessions and a settable Suspect must be on SummarizedDay. DayRelativeStartTime and SessionInfo must be on DaySessionInfo, and the full set of session fields must be on SessionInfo. I need to confirm that, or add it, in the container library. Other consumers still using the versioned casts should get the same treatment so the versioned namespaces can drop out of their usings too. I also need to check that nothing else depends on the casts rejecting a wrong object type.

Tests should show that the results are the same as before. Two days with no intersecting sessions give No_Intersecting_Sessions. Exact duplicates match on start time, approximate duration, serial number, therapy mode and session ID. Direct-transport sessions whose start times are shifted by a whole hour are treated as duplicates. Overlapping sessions that are not duplicates make the new day Suspect. Sessions that touch only at an edge must not count as intersecting. One case per transport branch for the positive and negative duration shifts would catch any sign mistake.